The in-game test covers the console, but nothing checks the developer screen that the console opens. Coverage is wanted that this screen opens, lists every player, and that its give-all-technologies button gives the selected player more known techs, so a regression is caught.

The test opens the console, checks that its output marks the local player with " (you)", then closes it with UiCommand.Console. The "devwindow" console command and the developer screen are not exercised, so a broken player list or a dead technology button would go unnoticed. The plan is to extend this same test rather than write a new one, because the session and game are already set up here. I reopen the console, run "devwindow", and assert that app.Mode is ScreenMode.Developer.

The list box with id 27001 should have as many rows as app.Session.Game.Players. I record Players[0].KnownTechs.Count, click button 27006, and assert the count went up. I use "greater than" instead of a total so the check does not depend on how many techs exist. This assumes the first player is picked by default, which I still need to confirm in the developer window code.